Across the codebase, many small functions compute a value into a temporary `res` or `ret` local and immediately return it. This is noise that makes short calculators harder to scan. These should return the expression directly, with no change in results or behaviour.

In this file, the Nelson–Siegel style `zcYield` computes `beta0 + beta1 * (1 - emx) / x + beta2 * ((1 - emx) / x - emx)` into `res` and returns it. `zcDiscount` does the same with `Math.Exp(zcYield(time) / 100.0 * time)`. Neither local is used for anything else. The same pattern appears in the hub update paging and the FastCalc calculators, so I'm treating this as one sweep rather than a one-off edit. I'm returning the expressions directly. It's the smallest edit, and it keeps the arithmetic character-for-character identical, so the floating-point results can't shift.

I'm deliberately leaving the existing comments alone, including the note that `zcDiscount` gives a growth factor because the exponent is positive. This task is about form, not about revisiting that sign convention. The early `x /= tau` scaling and the `emx` local stay as they are, because `emx` is reused. Existing tests should pass unchanged. If anything is added, it should pin a known `zcDiscount` value, such as yield 5 at time 2 giving about 1.105.